Several public members across the game scripts carry misspelled names, such as EnemyAttackDamege, PlayerAttackDamege, Have_Coin_Caunt and Player_Shield_Gauge_Coutn. They make the code harder to search and read, and they invite new typos when other scripts reference them. The misspellings should be corrected to "Damage" and "Count" throughout, with gameplay behaviour left exactly as it is.

In enemyAttacRangeController.HitAttack, the enemy's damage is read from enemyController.EnemyAttackDamege into a local enemyAttackDamege. It is passed to damageDirector.PlayerDamageJuge by value, against either NawShield or Nawhp (passed by ref) depending on Shield_Set_Flag, and the result is written back to playerController. The logic is fine. Only the spelling is the problem. Because the property is declared on enemyController and also set in its Enemy_Level switch, I am renaming it at the declaration and at every reference together, so the project keeps compiling. Adding an alias would leave the misspelling in place. The same applies to PlayerAttackDamege in AttackRangeController, the Caunt members in Item_Count_UI_Direc and ItemDirector, the Coutn queue in damageDirector, and the private moveFoce.

I am deliberately leaving other odd names alone, such as Nawhp, NawShield and PlayerDamageJuge, and the class name enemyAttacRangeController itself. Renaming a MonoBehaviour class would probably also require renaming its file and could break scene references. Public properties could be bound in the Inspector or by other scripts, so I still need to search for any remaining references. The test is that the project builds, and that hits on a shielded and an unshielded player still reduce the same values by the same amounts as before.